The level-select carousel breaks if the number of levels changes. At the left end it always shows level 10's preview as the wrapped neighbour. On the right, it stops showing the next level at 10. Both should follow the game's actual level count, so adding or removing levels doesn't show the wrong previews or index past the end.

The level-select draw code renders the selected level's preview with neighbours at x offsets 0 and 1280. The neighbour code has the level count written in as the literal 10 in three places. The else branch, probably the wrap case when the first level is selected, draws LevelInfo[10] and checks DemoLevels[10] for the full-version-only overlay. The right-hand test is levelSelected < 10, and a comment even notes that it ignores numLevels. Everywhere else the code treats numLevels as the highest valid index, so these literals only work while numLevels happens to be 10. With any other value the previews are wrong or out of range.

I'll use numLevels in all three places rather than adding another constant, because numLevels already carries this meaning. The stale comment goes too. The edge cases are the two ends. At levelSelected == 0 the left side should wrap to level numLevels. At levelSelected == numLevels no right neighbour should come from this branch. I still need to confirm that LevelInfo and DemoLevels hold at least numLevels + 1 entries. A test should set numLevels to something other than 10 and check both ends.